When an agenda plan line is created for a student with no responsibles, the responsible id is a bare 0 with no explanation. Readers cannot tell that it means the student pays. It should be named so the intent is clear and matches how other magic values are being named.

In the loop that builds plan lines, skipped items aside, `CriaLinhaPlano` is called once per entry in `responsaveis` with `resp.Id` and `resp.ContribuicaoPerc`. When `responsaveis.Count == 0`, it is called once with a literal 0 as the responsible id and 100 as the percentage. That 0 is a magic number: the charge falls entirely on the student, but nothing says so. The `TiposResponsaveis` enum in `Faturacao.DBASE.Models.Gerais.enums` already names responsible types. Using `(int)TiposResponsaveis.Aluno` states the meaning without creating a new constant here, so I import that namespace.

The percentage of 100 stays as it is. Before switching, I must confirm that `Aluno` really has the underlying value 0. Otherwise, stored plan lines would get a different id and existing data or queries that look for 0 would break. A test should pin this down: with no responsibles, exactly one line is created, with the `Aluno` id and a 100 percent contribution.